Hint prefabs in the tip manager are reused: when a new hint arrives while one is still on screen, the existing object is moved to the new starting point and animated again. The object's scale is never reset, though, so a reused hint can show up at whatever scale it was left with. This is worst for the arrow hint, which gets reparented to a new transform. Every hint should appear at its intended size, whether it was just created or reused.

Each hint routine in Tipmanager handles a reused tipprefab the same way. It calls DOKill on the transform, sets position to the begin point (with an offset in one variant, and z of 10 for the arrow), then starts a fresh DOMove or DOMoveY tween. Scale is never touched. The arrow branch even notes that a reused arrow is reparented with SetParent(trans) but keeps its earlier scale. SetParent defaults to keeping world transform, so the local scale is probably recomputed against the new parent's scale and can come out wrong. Any scale a killed tween left behind also stays.

I'll assign localScale right after the position reset in each reuse branch, just before the new tween starts. For the three world-space hints that is Vector3.one. For the reparented arrow it is 78 on every axis, which is the scale it needs under its UI parent. I could pass false to SetParent instead, but that would also change how position is treated. The code already sets world position explicitly afterwards, so setting scale explicitly keeps all three properties predictable. I should check that 78 matches what the arrow gets when it is first instantiated, and that the fresh-creation paths already end up at these scales. A test should trigger each hint twice in a row, with the arrow under parents of different scale, and check that the second appearance has the same localScale as the first.